The rogue-shooting config for UltimateMelon, and its nested UniqueUpgrade and SuperUpgrade cards, do not hold on to the native method handles their overridden members need. The same gap affects other plant configs and buffs in the mode. As a result these wrappers probably cannot build or cannot reach the native methods behind Role, PlantType, Buffs, ReinforcePlant, the card properties, OnGet and the constructors. Each of these classes should keep its own once-resolved handle for every native member it wraps. Then the UltimateMelon card and its upgrades load and behave in game like the other plants.

UltimateMelon derives from BaseConfig and overrides Role, PlantType, Buffs and ReinforcePlant, and it has a native-backed constructor. Its nested UniqueUpgrade and SuperUpgrade derive from BaseBuff and override the card members. UniqueUpgrade overrides Title, Description, ShowType, AppearWeight, MaxCount, Rarity and OnGet. SuperUpgrade overrides the same set plus CanAppear. Each of these members is an unsafe wrapper that has to call into the native method. The class therefore needs a per-type static slot holding the resolved method info pointer, filled once in the static constructor and read on every call. Those slots do not exist in these classes today, so whatever refers to them has nothing to bind to. That is the likely cause of the failure, and it still needs a look to confirm.

I plan to declare one private static readonly IntPtr per wrapped member in each class. I will follow the naming the rest of the mode uses, such as NativeMethodInfoPtr_get_Role_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0. MagnetNut, Squash, Bamboo, Cactus, UpgradeBuff, SpeedBuff and DamageBuff get the same kind of declarations. Keeping the same names keeps every config uniform, and the static constructors can assign them the same way. I considered a shared lookup table on BaseConfig or BaseBuff, but I am rejecting it. Method info pointers are per class, and nested types resolve against their own class pointer. A shared table would mix handles across types and add a lookup on every virtual call. Making the fields readonly keeps them write-once, in the static constructor.

The nested classes need their own separate set even where the names match the outer class's, for example the constructor pointer. Each type resolves against its own class pointer, and the inner private statics simply belong to that type. The two upgrades also differ. SuperUpgrade needs a CanAppear slot and UniqueUpgrade does not, so I will match the set to each class's actual overrides rather than copy one list. The other plants' files need the same treatment. Files not covered here still need a check for the same missing declarations.

A test should construct UltimateMelon and both nested upgrades. It should read every overridden property, check that each handle is non-zero after the static constructors run, and call OnGet and ReinforcePlant without faulting. The test should also check that SuperUpgrade.CanAppear resolves, since it is the one member UniqueUpgrade lacks.